Three design-check calculations give wrong results. The maximum connector spacing for I-members with cover plates, staggered and non-staggered, comes out far too tight: at Fy = 350 MPa it is about 1.5·t and 0.94·t, where the code expects about 28.1·t and 17.6·t. The second tubular-member buckling stress uses the wrong power of D/t. The table lookup for a above 0.5 reads the wrong column. These should match the standard so that spacing, buckling and coefficient checks are correct.

The two spacing methods, MaximumSpacingForStaggeredConnectorsForIWithCoverPlatesMember and its non-staggered sibling, compute 525 (or 330) times MPa times t divided by Fy. That scales with 1/Fy, but the rule scales with 1/√Fy, with Fy in MPa. The existing comment even states the results, 1.5·t and 0.94·t, and these are far too small to be real spacing limits. I will divide t by the square root of Fy / UnitConversions.Stress.MPa, which is probably Fy expressed as a plain MPa number. That gives 28.1·t and 17.6·t at 350 MPa. I will update the comment to those values. The AddReference calls do not change.

In FcrTubularMembers, Fcr2 uses (D/t)^1.25, the same exponent as Fcr1. The second expression should use 1.5. The rule that the larger of the two governs stays as it is, so only the exponent changes. Because Fcr1 alone carries the √(Lv/D) term and a 1.6 coefficient, the exponent is not the only difference between the two branches. With the wrong exponent, Fcr2 is too large for any D/t above 1, and it probably governs where it should not.

The coefficient table covers a from 0 to 0.5 and is symmetric about mid-span. So for a above 0.5 the lookup should use the mirror position 1 − a, not a − 0.5. Right now a = 0.7 reads the 0.2 column when it should read 0.3. At a = 0.5 the IsGreaterThan check keeps the direct branch, and at a = 1 the mirror gives 0, which is a valid table position. I will rewrite the comment to match.

Tests should pin down these cases: spacing at 350 MPa of about 28.1·t and 17.6·t; Fcr2 for a known D/t with the 1.5 power; and the a = 0.7 lookup matching a = 0.3 at several uL values. Any test baselines built on the old values probably need a look.